The HRMS managers and action providers import many namespaces they no longer use. This clutters the files, hides real dependencies on other modules, and adds IDE and analyzer noise. The imports should drop to what each file actually uses, with no change in behaviour.

This manager file imports namespaces it doesn't touch: Unibase.Helpers and its CompileHelper, Mail and DateHelper parts, Unibase.Platform.Validations, Objects and Exceptions, Galmelio.HRMS.Repos, Galmelio.HRMS.Validations and Galmelio.HRMS.Managers.Base. I'm keeping Unibase.Platform, Unibase.Platform.Managers, Unibase.Platform.Data, Galmelio.HRMS.Infos, Unibase.Core and the static import of Galmelio.HRMS.Resources, because the body probably relies on them. The same cleanup goes across the other HRMS managers and action providers, so the project's dependency graph reflects real use.

The risk is an extension method or a type whose only source is a dropped namespace, for example a date or JSON helper. That only appears as a compile error, so the test is a clean build of the whole solution. In the accounting action provider, alongside taking out the Unibase.Platform.Objects.Other import, I add explicit aliases so that Journal, JournalEntry and JournalAlloc resolve to the Galmelio.Transact.Accounting.Requests types and not to another type of the same name. Unit tests should pass unchanged.